The CLI download command's connection-count check hard-codes its own upper bound of 16. That bound can drift from the limit the app's download settings enforce. The `--baglanti` value should be checked against the same maximum the settings use, so both agree on what counts as valid.

Right now `connText` is parsed with `int.TryParse`, and the result is accepted only if it falls between 1 and the literal 16, inclusive. If it is out of range, `connections` stays null, and the usage message is printed because `connText` was given but rejected. The problem is the duplicated number. `DownloadSettings` exposes `MaxConnectionCount`, and if that value changes, the CLI would quietly accept or reject the wrong values. I'll replace the literal upper bound with `DownloadSettings.MaxConnectionCount` and keep the lower bound at 1 and the existing null-on-failure flow.

The usage text still says "(1–16)" literally. That only stays accurate while the setting remains 16, so it probably should be built from the constant too. This change leaves it alone. A test should check that a value equal to `MaxConnectionCount` is accepted, that one above it is rejected with the usage message, and that 0 and non-numeric input are still rejected.